The expander panel cannot take part in the Windows Forms designer's begin/end initialization protocol. Forms that host it, such as the CAS label functions window, need to set it up with layout held until setup finishes. Afterwards its layout should be recomputed once, so the panel shows correctly when the form opens.

InfraExpanderPanel is a UserControl with a fixed bar height. When collapsed, it reports that bar as its preferred size. Right now it does not implement ISupportInitialize. A designer-generated InitializeComponent therefore cannot wrap its property setup in BeginInit/EndInit calls. The casts to ISupportInitialize would fail at run time, and any per-property layout work happens while the panel is still half-configured. A form that puts this panel in an auto-sized row probably relies on the panel's bracket. Suspending only the parent does not stop the panel's own layout.

The smallest fix is to implement the interface directly. BeginInit calls SuspendLayout, and EndInit calls ResumeLayout(true), so pending layout runs once at the end. I am not adding a separate initializing flag. Layout suspension is what the panel needs, and SuspendLayout/ResumeLayout already nest correctly if the designer also suspends the control. Hosting forms' designer files need these calls added. A test that opens such a form, like the label functions window, should confirm it comes up and closes without errors.